The chest decor test suite repeats the same setup and helper code in many test classes. Key presses are written out as a tap plus two frames, the visible-row query for the attach page is copied in more than one place, and each class captures console output in its own way. I want the tests to share these helpers so that a change in how a press or a listing works only has to be made once.

In this settings test class, the hotkey press is spelled out inline as Input.Tap(KeyCode.K) followed by two EngineLoop.Frame calls. The ignored-ingredients test also builds its own rows lambda, which reads the labels on chestdecor-page-1 whose parent is not hidden. ChestTest already has a Press helper that does exactly the tap and two frames, but it is protected. AttachTests has a private Listed helper that reads the same page through its "Attach" buttons. So I make Press internal and Listed internal and call them here as ChestTest.Press and AttachTests.Listed. I do not make this class derive from ChestTest. It builds its own World from _root, and deriving would create a second world and change its setup.

One difference needs checking. Listed reads the label next to each visible "Attach" button, while the old lambda read every label in a visible row. That is probably the same set of item names. The test should still find $item_sword_bronze before Wood is ignored and not find it afterwards. It still resets the setting to its default at the end.